When the server reports that an actor in a copy has died (COPY_OBJECT_DIE_RESULT), the client only logs that there is no listener. The killed actor keeps its HP and stays alive locally. The client should mark that actor dead, so the level's outcome follows the server.

Today OnCopyObjectDieResult does nothing but log "COPY_OBJECT_DIE_RESULT has no listener". Now that actors auto-fight and a remote real player's HP is no longer reduced by local hits, the server's word is the only way some actors reach zero HP. Ignoring it leaves them standing, and the level never hears of the death. The handler should parse GCMobileCopyObjDieRst from the buffer, look up msg.beKilledInsID through ActorManager.Instance().Find, and set its ActorData.HP to 0. I'd rather drop HP to zero than call a death routine directly, because the Actor already notices exhausted HP and tells _Level through OnActorDead. That keeps one path for deaths.

If the ID is unknown, for example an actor that has already gone or was never spawned here, Find probably returns null, and I just skip it. The sibling handlers for hurt info and multi-player death follow the same lookup pattern. A test should send this message for a live actor and check that its HP becomes 0 and the level reacts to the death.